The DAL test suite still builds its test context with a `PitStopTables` set. It also has a test that pins the composite primary key order for `DriverTable` and `PitStopTable`. The pit stop entity should no longer be part of this suite's context or key-order checks. The tests should then cover only the tables they actually exercise and stop depending on pit stop mapping.

The nested test context currently exposes `SessionTables`, `DriverTables`, `LapTables` and `PitStopTables`. The test `PrimaryKeyAttributeGivesTheCompositeKeyInItsOrder` reads the model's primary key for two entities. It expects `DriverTable` to be keyed by CarID, DriverID, SessionID, Categorisation, and `PitStopTable` by CarID, PitStopIndex, SessionID. Nothing else in the visible tests touches pit stops. The round-trip test works with sessions and laps. So `PitStopTables` exists only to feed that one key-order assertion. That couples the suite to the pit stop mapping for no other reason.

I want to take the `PitStopTables` set out of the context and delete the whole key-order test. Keeping just the driver half would still leave a test whose purpose was the attribute-ordering behaviour across entities. I'd rather remove it cleanly than keep a partial version. The remaining test still checks the lap's `Laptime` of 91.25 and `EnabledForCalculations` after a save. It should still pass against the slimmer context. I should also check that no other test in the project still relies on `PitStopTable` through this context.